In the row-spawning logic of the GamePlay script, the local variables that track which lane holds zombies have names that don't say what they mean. One branch uses `sl`. The other uses `lastCar`, which suggests a car even though it records where zombies were placed. Readers and the comments end up misled. The names should describe their role consistently in both branches, with no change in spawning behaviour, so the code is easier to maintain.

When r is between 0 and 6, the spawner picks an obstacle lane l. It then picks a lane `sl` that differs from l for lanes 0 to 2, falls back to 0 for any other lane, and spawns zombies there. When r is 7 or more, it walks every lane. In each one it either places an obstacle or spawns zombies and records the index in `lastCar`. Once `lastCar` is non-negative, every later lane is forced to t = 0, which means an obstacle. Both variables mean "the lane that holds zombies," but one is cryptic and the other names a car that isn't there. The comment in the first branch even has to explain `sl` in prose.

I'll give both the same name, `zombieLane`, since each lives in its own block scope and there is no clash. I'll also update the comment that mentions `sl`. This is a pure rename. The initial values stay 0 and -1, the `>= 0` guard stays, and the random choices and spawn positions are unchanged. There is one oddity: the zombie-lane comment talks about lanes 0 to 2, while `l` ranges over `lanes.Length`. That is behaviour I am not touching here. No other references need to change, because the names are local. A test, if any, would only confirm that spawn patterns are identical before and after for a fixed random seed.